The record classes name their table through a different member in almost every class: M_TABLE, m_TABLE, TableName, strTableName, TABLE_NAME, m_strPrimaryTableName, m_strBaseFieldName, and in Account even a bare "a". Their Status() lookups also call GetStatus without qualification. Every record should set its table name the same way and call the status lookup unambiguously, so the classes read alike and resolve predictably.

Each constructor calls MyBase.New() (where it calls it at all), then assigns its table name and sets m_strPrimaryFieldName. The assignment targets vary by class. Employee writes M_TABLE and EmployeeAttendance writes m_TABLE. Their doc comments say these are the same inherited member, and Employee's says so because Visual Basic ignores case. Other classes use TableName, strTableName, TABLE_NAME, m_strPrimaryTableName or m_strBaseFieldName, and Account assigns to "a". Some of these are probably not the member the base record actually reads the table from, so such records may query the wrong table or none. I will assign m_strTableName everywhere, next to m_strPrimaryFieldName. The case-insensitivity comments then have nothing left to explain, so they go.

The Status() accessors call GetStatus unqualified. I will qualify them as Utilities.GetStatus so the call cannot resolve to some other member of that name. The arguments and the first-element handling stay unchanged. Once the old names are gone I still need to confirm that BaseRecord declares m_strTableName and that no code still refers to the old names. A test should construct each record and check that the table name the base record reads is the expected "tbl…" value.